In the parameter selection control, any single field in the "Selected Parameters" group makes every item count as selected, rather than only the item whose field is in that group. Also, Cancel keeps whatever was changed in the dialog. Each item's state should be judged on its own, and Cancel should discard the edits.

Inside the loop over this._filter.Fields, the check only asks whether field.GroupCollection contains "Selected Parameters". It never compares the field to the item being processed, it1. So as soon as any field anywhere belongs to that group, flag is set to true and the loop breaks, for every item. The fix is to also require it1.Text == field.Name, so only the matching field decides the result. I still need to look at how flag is set before and after this loop. It starts as true, so the default path may hide the mistake, and I should confirm the intended default.

btCancel_Click only closes the form, so any edits already written to _filterSelected stay in place. I will restore this._filterSelected.Fields and Groups from originalSelectedFields and originalSelectedGroups before closing. I still need to check where those originals are captured, and whether they are copies or the same collections being edited; if they are the same references, restoring them changes nothing. A test should cover two things. First, a list where only one field is grouped, to confirm that only its item is marked. Second, editing then cancelling, to confirm the selection is unchanged.